The simulation-location picker in the settings screen builds its own list of preset sections, duplicating the list the conversion screen already builds. If the two drift apart, users see different preset lists in the two places. Both pickers should show the same sections from one shared definition.

Right now OnPickPreset in SettingsView builds a two-section list inline. The first section is the special points for earthquake and correction checks, and the second is the prefectural capitals. Each section maps the presets through ConversionView.Item. ConversionView already has a PresetSections method that builds the same sections for its own picker, but that method is private, so the settings view keeps a copy of it. Any later change to titles, ordering or the items would have to be made twice. I'll make PresetSections internal and call it directly, rather than moving it into a new helper. That is the smallest step, and it keeps ConversionView's comment about ordering (special points first) as the single source.

The only edge case is whether the shared method's output matches what SettingsView builds today, with the same titles, the same item mapping and the same order. I still need to compare them line by line before I swap. The guard clauses and the SetSimulationPreset call stay as they are. A test should check that the settings picker receives sections identical to the ones ConversionView produces, in the same order.